The synchronized choice control's GroupEnabled state is meant to show whether the group as a whole can be interacted with. It should be true only when the control itself is enabled and at least one of its items is enabled. Otherwise the group looks usable when it isn't, or the reverse.

OnItemEnabledChanged already calls SetGroupEnabled, but that method has nothing behind it yet. GroupEnabled is registered as a dependency property with a default of false and never gets updated from the items. I want one place that computes it. That lets item changes, and probably the control's own IsEnabled changes, share the same rule. The rule is that the control's IsEnabled must be true and some item in this.items must have IsEnabled set.

There are edge cases. items may be null before it is populated, so I use a null-conditional Any, and a null collection gives false. An empty collection also gives false. I also need to check that SetGroupEnabled runs when IsEnabled on the control changes and when the items collection is replaced, not only when a single item toggles. Tests should cover these cases. The control disabled with enabled items gives false. The control enabled with all items disabled gives false. Enabling one item flips it to true. A null items collection gives false.